The HTTP task classes still inherit from the old PUMAHTTPTask base and reach the application singleton through EXAApplication. The app is moving to the renamed application class and the newer HTTP task base. Each request class, registration included, should use them so the build stays consistent.

Today httpRPRegistration derives from PUMAHTTPTask<RegistrationResult>. When it builds the request, it looks up the language by calling pKMClient.KMEnviroments.GetLanguageByLanguageTag with EXAApplication.GetInstance().CurrentDictionaryCultureID. If no language matches, languageID falls back to "1". The application class is being renamed to ZALVONOApplication, and the task base to EXAHTTPTask2. Every request class has to follow the same pattern: httpLogin, httpMainLoop, httpRequestValidationCode and the rest. Otherwise some classes reference a type that no longer exists.

In this file I only swap the base class and the singleton accessor. The generic argument and the null check on language stay as they are. Before relying on this, I still need to check two things. EXAHTTPTask2 should expose the same overridable members that the registration task already overrides. ZALVONOApplication should still provide CurrentDictionaryCultureID. A build plus a registration request test should confirm that the language ID is still resolved from the current culture.